Two cases in the member tests are not pinned down. Saving a new member with bank, area and charge-type left empty is one. The other is the memo delete button removing the focused memo when the detail date box holds a typed date. Both should behave correctly and be covered by tests.

The new-member save test fills the dialog through FillNewMember. It answers Yes to the confirm prompt and calls btnSave_Click. It never checks what happens when the optional lookups are blank. I want lueBank, lueArea and lueChargeGbn each set to a null EditValue before saving, because none of them is required. The save should then still go through. If validation or the insert mishandles a null from any of these, the existing assertions after the save should catch it. I put the clearing inside the same app.Ui block, after FillNewMember, so the default values that FillNewMember may set don't hide the case.

In the memo test, the focused row is set and grdMemberMemoList_FocusedRowChanged is fired by hand. Then delete is clicked and the grid is expected to be empty. I add a typed value, "2026-01-01", to txtMemberMemoDate_Detail before the delete. That pins down that 삭제 takes the focused memo and does not pick one by the date text. The RowCount of 0 afterwards shows the right row went. Whether the delete code reads that text box still needs a look.